FromBrasiliaTimeToLocal throws when the incoming DateTime has Kind Utc or Local, for example a value from DateTime.Now or DateTime.UtcNow. Any DateTime should be treated as a Brasília wall-clock time and converted to the target zone, whatever its Kind, without an exception.

Right now the method builds a DateTimeOffset from self and OffsetBrasilia, takes its UtcDateTime, and converts that to fusoDestino. The DateTimeOffset constructor checks the DateTime's Kind. For Utc it demands a zero offset. For Local it demands the machine's local offset. Probably neither matches OffsetBrasilia on most servers, so the call throws ArgumentException. Unspecified values work, which is probably why this went unnoticed. The method's meaning is that the value is Brasília time, so its Kind carries no information here.

I'll wrap self in DateTime.SpecifyKind(self, DateTimeKind.Unspecified) before building the offset. That keeps the ticks and drops the Kind. Converting the value first, for example with ToUniversalTime, would shift the clock time and change the result, so relabelling is the right fix. The return value stays Unspecified as before. A test should pass the same clock time as Utc, Local and Unspecified and expect identical results with no exception.